Many gameplay scripts check for the player by comparing a collider's layer against the bare number 8. This is repeated across cars, elevators, bosses, hazards and triggers, with comments explaining what the number means. The player layer should be referenced by a single readable name, so the meaning is clear and a layer change touches one place.

PushingCar's OnCollisionEnter2D starts the drive when the colliding object's layer equals 8, playerOn is still false, and activateWhenSeen is off. The same literal 8 appears in Elevator, GoalFlag, DeathArea, FallingGround, the boss damagers and others. Several of those carry comments saying "layer 8 is the player layer" just to explain it. The cause is simply a missing shared name. I'll compare against a named player-layer constant everywhere instead. Looking it up by name at runtime each time is another option, but it would add a string lookup on every collision, and a compile-time value keeps the checks cheap.

Behaviour must not change. The constant has to equal 8, and every condition stays the same apart from the literal. In PushingCar that means playerOn stays true after the first contact, so the drive starts only once. The class summary should drop "on layer 8", and the explanatory comments in the other scripts can go or be reworded. Further files with the literal probably need the same treatment. A test should check that the constant is 8 and that a player collision still starts the car exactly once.